The train's waypoint follower has two problems. Its initialization never runs, so the starting state and log message never happen. And when the train reaches the last node of a non-circular path, it indexes past the end of the node array and errors. The train should simply stop advancing at the final node.

Unity only calls lifecycle methods with exact names, and the method here is declared as lowercase `start`. So the engine never invokes it: `follow` is never reset to false and the "TrainWayPointFollow starts" log never appears. Renaming it to `Start` fixes that. It does change behaviour, since `follow` will now actually be set false at startup, and whatever enables following probably needs a quick check.

In `checkAndChangeNextNode`, the current target node being within 2.0 units increments `currentNodeIndex` and reads `path.nodes[currentNodeIndex]`. On the final node this reads past the array end. I'll guard the advance with `currentNodeIndex < path.nodes.Length - 1`, so the last node stays the target. I'm not wrapping the index because only non-circular paths are in question here, and wrapping would change the route. A test should drive the train onto the last node and confirm that the index stays at Length−1 with no exception.